Test fixtures that create an employee give the address country ID 1. That no longer fits the base data a fresh test mandant now starts with. Fixtures should point at the country that base data provides, so employee and address records use real, consistent reference data.

NeuerMitarbeiter sets up a minimal mandant state. It ensures the System employee exists and inserts the personaleinrichtung row, both with INSERT IGNORE. It then inserts an anschrift with LandID 1 and creates the personal row against LAST_INSERT_ID(). The test mandants are moving to preloaded standard data, which probably already holds the units, the mandant and the country rows. Fixtures elsewhere drop their own ppseinheit inserts (Tag, Stück), and the Zusatzkürzel test switches to the seeded Stück unit, ID 32. In that seeded data, country 4 is probably the one meant. ID 1 may be absent or be a different country, so code that resolves the country from an address could fail or act oddly.

I keep a literal 4 rather than looking the ID up, because the other fixtures (lagerort, Dienste, Pps) must match and use the same value. The lagerort fixture passes LandID through InsertValues_ID, so it needs the same update. A test should pin down two things: NeuerMitarbeiter returns a valid PersID, and the employee's address resolves to an existing land row.